The DPI key-assignment page in the function menu no longer builds. The shared device library renamed its button function ids: the sniper entry and the DPI stage up, down and cycle entries have new names. The language helper also has to be reached through its library, because the bare name is no longer usable from this page. I want the page compiling again with its behaviour unchanged. Each DPI mode should still write the correct function id to the mouse, read it back into the right mode, and show localized labels and combo items.

This page lets the user bind a mouse button to a DPI action. SetCommboboxItem fills cmbbDpi with five localized strings. The save path turns the selected DpiSelectedMode into a buttonParam with a Name and a FunctionId. The load path switches on the FunctionId stored on CurrentButton and maps it back to _initDpiMode, _initDpi and _initDpiY. The level labels at the bottom show each stage's value, as X/Y pairs when _isXY is set, and their prefix comes from Language.GetText(LangKey.dpi_Level_Single).

The save path and the load path both use FunctionIndex members: DpiSniper, DpiCycleUp, DpiCycleDown, DpiUp and DpiDown. Those names no longer exist. Judging by the sibling DPI page that has to move too, they are now DpiOTF1, DpiStageCycleUp, DpiStageCycleDown, DpiStageUp and DpiStageDown. The other function-menu pages also move from FuncId and the short ButtonIndex names to the current FunctionIndex and ButtonIndex members. So this is a rename across the project, not a change in behaviour. The bare Language.GetText calls fail for a related reason. The page is a WPF element, so an unqualified Language probably now resolves to the element's own Language property or to some other type, not to the text helper. Writing LangLibrary.Language removes that ambiguity without touching any using directives.

I could add a using alias for Language, or keep thin local constants that map the old FunctionIndex names onto the new ones. Both would hide the rename and leave this page out of step with the other pages, which reference the library names directly. Full qualification at each call site is wordier, but it is explicit and matches the other files. Every GetText call on the page needs it: the two axis labels, the five combo items, the five saved names and the two level-label formats. A single one left unqualified would break the build again.

The key risk is the byte values. The FunctionId goes to the device as a raw byte, and the load switch casts the stored byte back to FunctionIndex. If a renamed member does not carry the same numeric value its old name had, buttons would save the wrong action and existing bindings would land in the default path on load. I still need to check the enum in the library to confirm that DpiOTF1 matches the old sniper value and that each stage entry matches its predecessor. The sniper case also packs DpiX big-endian into Data[2] and Data[3], and the load side unpacks it the same way. That packing must stay exactly as it is.

The mode-to-id mapping has to stay one to one in both directions. The Snipe case writes DpiOTF1 and reads back as Snipe. The cycle-up and cycle-down cases and the stage-up and stage-down cases each pair with their own stage id. The non-sniper cases still reset _initDpi and _initDpiY to zero. The other DPI page's _dpiFunctionIndex array moves to the new names in the same order, so both pages agree on the four ids in that array.

A test should save every DpiSelectedMode, reload the button, and check that the same mode comes back. For Snipe, it should also check that DpiX and DpiY round-trip through the data bytes. It should assert the byte value of each FunctionId against what the firmware expects, not only the enum name. A test after switching language should confirm that the combo items and level labels still fill from the language helper and that no text comes out empty.